Across several scripts, values get stored in throwaway local variables only to be assigned on the very next line. One example is the activity-progress title built in FileManager's three intelligence-score branches. These single-use temporaries add noise, and some have unclear names. Remove them so the assignments read directly, with no change to what the player sees or to game behaviour.

In the activity display code, each branch keyed on scoreinfo builds a string into a local PourInterfaceTitre and then copies it into titre_progression_activite_en_cours.text. The thresholds are 75 or more for the full percentage, 20 or more for the activity with " ? %", and otherwise the placeholder "? ? ? ? ? %". The local is used once and then dropped, and the blank line after it spreads each branch out for no reason. I want to assign the concatenation straight to the text field in every branch. The string has to stay exactly the same: the same I18n.Fields lookups for "encours" and activite_enCours, the same spacing, and the same ToString of activite_Progression. The description assignments stay as they are, including the "mettresoussurveillance" fallback.

I'm doing the same cleanup elsewhere in one pass. That covers inlined string literals in IaTrafficVoiture, the agent count in OfficeManager, and the load percentage in LoadAutoSave. It also covers the pointless Component alias in SaveSystem, where I rename the loop variable instead, and the report substring in OfficeWindowManager. There, handleit becomes pasDossier, and its comment is updated to match. None of this should change behaviour, since evaluation order is the same, except that any exception from a missing I18n key would now come from the assignment expression itself. A test only needs to confirm that the title text for each of the three score bands is unchanged.